Firmware versions that are hash builds, not numbered releases, break in two places. Hashing one throws a FormatException, so they cannot go into dictionaries or hash sets. Comparing two versions that are neither ordered nor equal returns 1 both ways, so sorting is inconsistent. Hashing should work for every version, and comparison should give a stable, antisymmetric order. A stale comment about empty rc_num should also be corrected.

Right now GetHashCode calls ToLegacyInt. For hash builds the numeric getters fail, so it throws, and the comment says as much. CompareTo tests "<" and then Equals, and returns 1 for anything else. When two hash builds are compared, or a hash build is compared with a release, neither "<" holds, so a.CompareTo(b) and b.CompareTo(a) are both 1. That breaks the IComparable contract, and sorts can misbehave or throw. Separately, the comment in GetRCValue says an empty rc_num falls through to int.Parse, but the empty case is handled before that and returns 0, so I'm fixing the wording.

For hashing, I'll catch the FormatException from ToLegacyInt and return the hash of GetSha(). This keeps the release path as it is. I still need to check that Equals treats hash builds with the same sha as equal, so equal objects hash the same. I also need to check that GetSha cannot be null here. For CompareTo, I'll add an explicit ">" check and only then fall back to Math.Sign of an ordinal compare of _canonicalString. That gives a deterministic, antisymmetric order, and it avoids inventing an arbitrary rank between release and hash builds. Tests should cover: hashing a hash build doesn't throw, equal hash builds hash the same, CompareTo of two distinct hash builds is antisymmetric, and a list mixing release and hash builds sorts without error.